Each test class in the QuickFactWeb test project carries its own private copies of the same small helpers, one that parses a JSON response and one that runs a scalar SQL query. These copies are near-identical, and a few have slightly different shapes and names. Tests should share one definition of each helper so every class parses and queries the same way.

In this report test class, the only local helper of this kind is a private Json method that wraps JsonDocument.Parse and returns RootElement. The Codigos helper relies on it. Other test classes repeat the same idea. Some call it J. The receivables and inventory classes each have their own Sql method that opens a connection with Sitio.Conexion and binds @p0, @p1 and so on. The Quedans class has an Escalar method that takes named tuple parameters. I'll move Json and Sql into the shared Sitio class as public statics. Each test file then imports them with a using static directive for QuickFactWeb.Tests.Sitio, which keeps call sites short.

In this file, that means I drop the private Json method and the System.Text.Json using, and Codigos stays as it is. The shared Json has to return a JsonElement with the same parsing behaviour, or Codigos and the other call sites would read differently. The Escalar callers in the Quedans class need their placeholders rewritten from @c, @n, @p, @s, @i to the positional @p0 style. The existing tests in every affected class are the check here: they should still pass unchanged.